A polling session that is paused from inside its own file-update callback does not stay paused. At the end of that poll iteration it goes back to Running and keeps polling. Also, a paused session cannot be stopped. Pause needs to hold, and Stop needs to work on a paused session.

At the end of each pass, the polling thread's loop sets Status to Running without any condition. If OnFilesUpdated calls Pause, the status becomes Paused during that pass. The loop then overwrites it with Running, so the next poll runs and fires updates again. The same overwrite can clobber a Stopping status that arrives mid-iteration. Separately, Stop returns early unless the status is Running, so a paused session can never be stopped.

I'll guard the reset so it only sets Running when the status is neither Paused nor Stopping. I'll also let Stop accept Paused as well as Running. I'm not restructuring the loop, because the small guard keeps the existing flow. I still need to check that Resume and the paused wait inside the loop behave well when Stop arrives while paused. The test should pause from the callback, write another file, wait, and assert that there is exactly one update and the status is Paused. It should then resume and stop cleanly.